The screen-text dump that the dialog tests rely on crashes on any active UI Text component whose text is null, so some dialogs cannot be shown at all. The dump should handle such labels gracefully, printing them as empty quotes, so tests can inspect every dialog.

The tree walk in ScreenText appends each active transform's name, and for a Text component it appends the text in quotes with newlines escaped through text.text.Replace. If a label's text was never set, text.text is null and Replace throws a NullReferenceException. That aborts the whole dump rather than just the one label. The dialog tests now open the shop, sign-in, task and wheel dialogs and build their data in the scene setup, so a label with no text is likely somewhere among them, though I haven't checked exactly which one.

I will coalesce the null to an empty string before escaping, so such a label shows as "". I prefer this to skipping the label. An empty quote still tells the test that a Text is present, and a null label and an empty one look the same on screen anyway. The Image sprite and fill handling is a separate matter and stays as it is. A test that shows a dialog holding a Text with null text should get the output back without an exception.